The hooks that draw the tamed daddy long legs' fondness mark are hard to read. They reuse the throwaway name `i` for the graphics module across several hooks, and the colour and position values are called `c`, `d` and `vector`, so it is unclear which value feeds which sprite. The hooks also mix `orig.Invoke(...)` with the plain call form. I want the hook and drawing code tidied so the intent is obvious to the next person who touches the mark. Nothing should change in-game: the mark must look, move, layer and fade exactly as it does now.

The graphics hooks follow one pattern. The constructor hook calls the original and then registers a `DaddyGraphicsModule` in `modules`. The `InitiateSprites`, `AddToContainer` and `DrawSprites` hooks look the module up and forward to it. In `InitiateSprites` the lookup happens before the original runs, so `markStartIndex` can be reset to -1. The module's own `InitiateSprites` is then called after the original has built the sprite array. In every hook the looked-up module is bound to `i`, which reads like a loop counter. In the module's `DrawSprites`, the glow tint is `c`, the lightened tint is `d`, and the mark position is `vector`.

Nothing is broken here. The problem is readability. `orig.Invoke(self, ...)` and `orig(self, ...)` are the same delegate call, and the shorter form is the usual way to write hook bodies, so I'll use it everywhere. The single-letter names hide the one thing a reader of `DrawSprites` needs: which colour goes on which sprite. `c` starts as the effect colour, is lerped toward white by `ai.flashWhite` and toward red by `ai.flashRed`, and is then applied to the sprite at `markStartIndex`, which is also the sprite whose scale grows with `alpha`. That makes it the glow, so I'll call it `glowColor`. `d` is that colour lerped 0.3 toward white and applied at `markStartIndex + 1`. I'll call it `squareColor`, because that second sprite is probably the square part of the mark; I'll check that against the module's `InitiateSprites` before settling the name. `vector` is the interpolated main-chunk position minus `camPos`, raised by three body radii, so `markPos` fits.

I'm keeping the change to names and call syntax only. I could restructure the hooks, for example by folding the lookup into a helper or pulling the colour maths into its own method. That would mix a behaviour-neutral cleanup with real structural edits, and it would make any visual difference harder to trace. A rename is trivially reviewable.

One scoping detail matters. In `InitiateSprites`, the out variable declared in the `if` condition is used again after `orig` in the `module != null` check. That only compiles because C# leaks out-variables declared in an `if` condition into the enclosing block. The rename has to cover that later use as well, or the build fails. When `TryGetValue` misses, the out parameter is set to null, so the null check still guards correctly. The comments about ordering stay as they are, including the ones on re-parenting in `AddToContainer`, the start index equalling the original length, and `Add` relying on the constructor running once. They still describe the code accurately.

All other uses are local to their methods, so nothing outside these hooks should need to change. I'll still check that nothing else in the file refers to these locals by their old names. Field names like `markStartIndex` and `alpha`, and the AI fields `flashWhite` and `flashRed`, stay as they are.

No test can separate before from after here, since behaviour should be identical. The check is that the project compiles, and that in game the mark still sits above the body with the same tint. It should still flash white and red the same way, keep the lighter square over the glow, and scale the glow from 1 to 2 as fondness rises. If the mod has any automated check around sprite indices, it should still show the glow at `markStartIndex` and the square at `markStartIndex + 1`.